When the app is tombstoned and relaunched, it can restore an old OneDrive share instead of what was actually on screen. That share was saved by an earlier deactivation and left in settings after a preserved resume. Also, a link with no renderer id should still open the app. The tests should cover both cases so they stay fixed.

The tombstone test deactivates the app while a picture album page is showing. It then relaunches and waits until the TV shows the picture whose id ends the album's PictureIds. Nothing in the test puts a leftover share into App.Settings first. So the test would still pass if the restore path read a stale "skyDriveMedia" entry. That entry probably survives because a preserved resume never clears it. Before tombstoning, I seed that key on the UI thread with a list shaped like a stored share. It points at an unreachable local address, so if the relaunch used it, the wait for the album picture's id would fail. The clean-up that stops the stale entry from being restored belongs in the app's activation code, which I still need to look at.

At the end of the renderer test, the Bedroom renderer has been removed, two renderers remain, and PlayTo is disconnected. At that point I call DeepLink with an empty renderer id. This pins down that a link with no id still opens the app rather than failing on the missing renderer.